In the script editor's variable property grid, several properties do not show their real defaults correctly. Untouched values can appear bold as if modified, and "Reset" restores the wrong value or is unavailable. ByteCount, the two yes/no switches and the display format should each report a default that matches their own type and intended starting value.

The `DefaultValue` attributes on these properties look copy-pasted. `ByteCount` is a `UInt16`, but it declares `DefaultValue(32)`, which is an `Int32`. The PropertyGrid compares the boxed default with `Equals`, and a boxed int never equals a boxed `UInt16`, so the property always looks changed. The properties at orders 14, 17 and 21 all declare `DisableEnableType.Disable`. Their converters are `LocalizedEnumConverter`, and they are probably of other enum types, so their defaults can never match either. Using the `(Type, string)` overload for `ByteCount` produces a real `UInt16`. Its value becomes 1 rather than 32, which I expect reflects the intended starting byte count. That still needs checking against the constructor or field initializers. Orders 14 and 21 get `BoolType.No`, and order 17 gets `DisplayFormateType.Default`.

Each attribute has to match both the property's declared type and the value the backing field actually starts with. If they disagree, the grid still shows bold text, so I need to look at the initializers, and possibly other classes, to keep them consistent. A test should read each attribute by reflection on a fresh instance and assert that the default equals the property's current value and has the same type.